The native-mode rendering test only drives the renderer directly. It never shows that a screen with no matching template falls back to native rendering through the transform engine, which is the path the application actually uses. The test should instead load an empty template set and confirm that no template matches. It should then confirm that the engine's transform produces the same native HTML and host background color.

Right now the test builds a CurrentScreen with one alpha field and creates a ScreenHelper. It then calls NativeModeScreenRenderer.Render straight into a MemoryStream and checks the HTML: the nativeScreen pre, the escaped title, the field span, the masked PIN, the three-line split, and the helper's HostBackgroundColor of "#000000". That covers the renderer alone. It misses the real gap, which is whether the engine picks native mode when nothing matches. A regression in matchTemplate or in doTransform's fallback would pass this test.

I'll go through TransformEngine.getInstance() and load an empty "<templates/>" document, so no template can match. I'll wrap the screen in a ScreenReader, assert that matchTemplate returns null, and then call doTransform with the arguments the test uses (null, null, true, false, null). That call returns a string directly, so the stream plumbing goes away. The using for Dorvoza.Render also goes away once the renderer is no longer referenced. The background-color check moves to engine.screenHelper, because the engine owns its helper. One risk is that the engine is a singleton: templates loaded by other tests could leak in. Loading the empty set here should reset that, though I still need to confirm that loadTemplates replaces rather than merges. The existing HTML assertions stay the same, and I'll rename the test to cover both the no-match result and the native output.